When a test is printed from the print dialog with a page range chosen for the document, answer sheet or solution (for example pages 2 to 3, or only the current page), the printout on Mono ignores the range and prints every page. The choices made in the dialog should reach the print job exactly as made. That means the page range too, not only the printer, copies and collating. Users who print part of a long test, or reprint one damaged page, currently waste paper and get output that does not match what they asked for.

In TestDoc.Print, once the dialog returns OK, I set each of the three print documents' PrinterSettings to DeepClone of the dialog's MyDocumentPrinterSettings, MyAnswerSheetPrinterSettings or MySolutionPrinterSettings. After that I clone DefaultPageSettings and force Collate to False, then turn collating on for index 0. The dialog now works on the print documents' own PrinterSettings objects. It sets their first and last page on OK. The clone is what loses that work: on Mono, cloning PrinterSettings drops the page range. So the job goes out with the range reset and prints everything.

The dialog's settings are the documents' own instances, so the clone gives me nothing. Assigning the dialog's object back is effectively a no-op, and it keeps FromPage, ToPage and PrintRange intact. I could keep the clone and copy the page-range fields over by hand afterwards. That adds code for every field Mono's clone happens to lose, and it would break again quietly if another one turned up. Dropping the clone is simpler and more honest about who owns the settings. I leave the DeepClone of DefaultPageSettings as it is. The next lines still mutate Collate on the shared object, which is fine now because the dialog and the document really share it. I add a comment saying why the clone is gone, so nobody puts it back. The same change applies to the answer sheet and the solution.

A test should print through TestDoc.Print from the main window, with a timer filling in the dialog. It should capture jobs with a PrintController that counts pages instead of sending them to a printer. Then it should assert that choosing a range, the current page, or even or odd pages yields the expected pages per job for each part. On Mono this probably needs an installed printer queue, even though no page reaches it.